After the item tutorial finishes, the pause menu's "get gold" button stays disabled, so players can't buy gold. Also, when the pause menu closes on item use, the tutorial ends without being marked completed. On the other finish path, the tutorial is marked done but never actually ended. The tutorial should always wrap up cleanly and restore the gold button.

In the teardown block, pauseMenu.btnGetGold3DButton.controlIsEnabled is set to false, and the comment says it is left disabled. The button is disabled while the tutorial runs, so teardown has to turn it back on, or gold stays unreachable for the rest of the session. The state machine has two ways to finish. The path in the larger switch sets state to UpgradeTutState.Done and may mark the tutorial completed, but never calls EndTutorial(), so cleanup never runs there. The CloseOnUseItem path calls EndTutorial() but never calls BsTutorialManager.SetTutorialCompleted for TutorialType.Items, so the tutorial probably shows up again next time.

I'll make the two paths match. Each one marks completion, guarded by BSPlayerStats.InstanceExists as the existing code does, then sets Done and calls EndTutorial(). I still need to check that EndTutorial() is safe to call once per path and is not also called elsewhere. A test should cover both paths: afterward the gold button is enabled, the tutorial is recorded as completed, and teardown has run.